When a template detail reads its stored value back, it accepts whatever object type the stored bytes describe. It should only restore a genuine field value (text, numbers, dates, Guids, with their data type). Any other stored object should read back as no value, so template details can only ever yield real field values.

Today the getter that reads Value2 builds a plain BinaryFormatter and casts the result with `as TemplateDetailValue`. The formatter has no binder, so it materialises any type named in the stream before the cast runs. I want to restrict which types it may bind. I'll do that with a private SerializationBinder set on the formatter, rather than checking the result after deserialising, because by then the object already exists. The binder has to admit TemplateDetailValue from its own assembly. It also has to admit System.UnitySerializationHolder from the core library, because that is how the stored DataType (a Type) travels. Guid must be listed explicitly too. Primitives, DateTime, decimal and strings are read without going through the binder, so they need no entry. Everything else throws SerializationException.

I still need to check that the surrounding code turns that exception into an empty value instead of letting it escape. The test should write a string, a Guid, a DateTime and a decimal through Value and read each back unchanged, including the DataType for the string. It should then store an ArrayList and assert that HasValue is false.